The desktop test suite has no check that a wiki location can be encrypted and then unencrypted from the File menu: that the right menu entry is enabled in each state, that the encrypted data file appears and then disappears, and that page text is hidden while encrypted and restored afterwards. Also, the replace-all test assumes the dialog confirms through an "OK" button, which it does not, so that test cannot finish. Assembly-wide test settings should not be declared in this file.

Today the file has, after its using directives, an assembly-level CollectionBehavior attribute that turns off test parallelization, with a comment that the wiki keeps its state in statics. That is an assembly-wide setting sitting in one test file. I am taking it out of here, but serial execution is still needed, so I have to check that the setting is declared once elsewhere in the test project. Without it the tests would run in parallel and fight over that static state.

The replace-all test answers the dialog with Desktop.ClickButton(f, "OK"). The dialog does not confirm through an "OK" button. It uses a form menu, so the test should do what a user does and call PerformClick on f.Menu.MenuItems[0]. Searching the controls for a button with a different caption would only guess at the layout. The menu item is how the dialog really confirms.

The new test, LocationIsEncryptedAndUnencrypted, writes a plain homepage and starts the window. It opens the File drop-down before reading Enabled, because the enabled state is probably updated when the menu opens. At that point it checks that "Encrypt this location..." is enabled and "Unencrypt this location..." is not. It answers PasswordPromptNew by putting "secret" in every text box, which covers both the password and the confirmation fields, and then clicks AcceptButton. After encrypting, it asserts that Wiki + ".wikidataenc" exists and that the page no longer contains the plain text. It then reopens the menu, checks that Unencrypt is enabled, and runs it. Finally it asserts the .wikidataenc file is gone and the homepage reads "plain words" exactly. No prompt is answered for unencrypting, so that step probably relies on the password kept from the session. If it ever asks for a password, the test will hang.